In the HttpWrapper's IOException handlers, the check for a SocketException inner exception is written as `(ioex.InnerException ?? null) is SocketException`. Coalescing to null does nothing and makes readers wonder what it guards against. The check should read plainly, and which exceptions count as transient should not change.

In both catch blocks of HttpWrapper, an IOException whose direct InnerException is a SocketException is rewrapped as TransientConnectionIssueException. Every other IOException is rethrown unchanged. The test is written as `(ioex.InnerException ?? null) is SocketException`. The null-coalescing operator gives back its left operand, or null when that is null, so the result is always InnerException itself. An `is` pattern already returns false for null. The extra operator adds nothing, and a reader could take it for a guard against some case it does not handle. I am dropping it in both places so the condition is just `ioex.InnerException is SocketException`.

The behaviour stays the same. A null inner exception still falls through to `throw;`. A SocketException nested more than one level deep is still rethrown, as the comment says. I am not switching to a recursive walk of the exception chain, because that would change behaviour. A small test per call site would fix the contract: an IOException wrapping a SocketException becomes transient, and one with no inner exception is rethrown as is.